The Letters report code-behind carries several using directives it no longer relies on: Report.Commands, ReportConfiguration.Disclaimer and Type.DPLetters. They clutter the file, hide which namespaces it really depends on, and add needless coupling to unrelated report modules. The file should import only what it actually uses.

This file sits in BelmeRa.Report.Type.Letters. It imports BelmeRa.Report.Commands, BelmeRa.Report.ReportConfiguration.Disclaimer and BelmeRa.Report.Type.DPLetters, and none of them appears to be needed by the code in this file. It still uses Controls, PrintFile, ReportConfiguration.Letters, MainReportRef and the others, so those directives stay. Across the report project, other files carry similar leftover imports, such as Type.ShareLedger, Type.PDF and Type.Account. I plan to tidy those in the same pass, so that each file's real dependencies are easy to read.

I am removing the three directives by hand rather than running a blanket "remove unused usings" over the file. That keeps the change limited to these three and leaves the rest of the usings untouched. The main risk is an extension method or a type that only resolves through one of these namespaces, for example a DP letter type or a disclaimer helper. So I need to check those references before dropping each directive. No behaviour changes. The test is simply that the solution still builds cleanly and the Letters screens open as before.